In GetCurrentUserInfo, the local variable is named aspUsers even though it only ever holds one AspNetUser. The plural name misleads readers into expecting a collection. Please give it a name that matches what it holds, without changing what the method does.

GetCurrentUserInfo starts with an empty AspNetUser. Inside a try, it looks up the single user whose UserName matches, falling back to a new AspNetUser when none is found. Any exception also leaves a new AspNetUser. The variable holding that one record is called aspUsers. The plural suggests a list, which is confusing next to SingleOrDefault. The fix is a rename to aspUser at each of its uses: the declaration, the assignment in the try, the catch block and the return.

The variable is local, so nothing outside the method depends on its name. The return type, the fallback to a new AspNetUser on a miss or an exception, and the query all stay exactly as they are. A test can still check that a known user name returns that user and that an unknown one returns an empty AspNetUser rather than null. The same naming tidy-up is probably worth doing in nearby code, such as a single-letter variable used for one enrollee record.